The main window sets its status line in two inconsistent ways. The launch path writes the status fields by hand, while the update flow goes through a helper whose name reads like "perform an update" rather than "show a message". That is confusing in a file that also has real update-check code. Right before the window closes to hand off to the updater, the update flow also sets an "updating to vX" message that nobody ever sees. I want one clearly named way to set the status line, used by both launching and updating, and no dead status write before closing.

Today there are two ways the status bar gets written. In the launch routine, after Process.Start succeeds or throws, the code assigns status, statusSub and statusKind directly. It then stamps statusAt with DateTime.Now and sets glassDirty so the glass area repaints. The update flow does the same five assignments through a helper called UpdateStatus. The effect is identical, but the launch path duplicates the body. Its stamp-and-dirty line also sits after the try/catch instead of alongside each message, which is easy to break if someone later adds an early return.

The helper's name is the other problem. In this class, "update" already means the self-update feature: updateChecking, UpdateChecked, UpdateChecker, UpdateInstaller, UpdatePromptForm, UpdateProgressForm. A method called UpdateStatus sitting among those reads as "the status of the update", not "set the status line". That is probably why the launch code never used it. I'll rename it to SetStatus and keep the body exactly as it is: assign text, sub and kind, stamp statusAt, mark glassDirty. Every existing caller in the update-check path switches over. I won't add an overload or change the kind codes. The values 0 through 3 stay as they are, and the launch path keeps 2 for started and 3 for failed.

In the launch routine, both the success branch and the catch branch call SetStatus. The trailing line that stamped the time and dirtied the glass goes away, because the helper now does both on every path. Before, that line ran after either branch. After, each branch covers it itself, so the observable behaviour is unchanged. The failure sub-text still carries "· " plus the exception message.

In UpdateChecked, once UpdateInstaller.Apply returns, the code sets "正在更新到 v…" with kind 1 and then immediately calls Close(). The window is closing and the updater replaces the program after this process exits, so that message is set and then thrown away in the same call. I'll drop it rather than carry a misleading write under the new name. If a visible "updating" message were wanted, it would need an explicit repaint before Close. That is a separate decision, and keeping the write without one would only suggest it works.

Nothing else should need to change, since the helper is private to the form. I still need to search the rest of the class for any other UpdateStatus references, such as timers, a settings path or the publisher stub, so the rename compiles. I should also check that nothing else writes status fields inline in a way that should move onto the helper too. The manual-check path that shows "正在检查更新…" before queuing the worker runs on the UI thread, and the rename doesn't change that. Whatever marshals UpdateChecked back to the UI thread is untouched.

There isn't much to unit test here, since it's form code. A check should pin down that after a successful launch the status text begins with "已启动 · " and kind is 2. A failed launch should give kind 3 with the exception message in the sub-line. In both cases statusAt should advance and glassDirty should be true. For the update path, the manual error, up-to-date, skip and later outcomes should each produce the same text and kind they did before the rename.